The in-match HUD has no working way to send an emote: the headless build of the in-game GUI does not include the emotes view or its buttons. Players should be able to open the emotes from the HUD during an offline match, press one to show it, and have the list close again. A test needs to cover this.

Right now BuildIngameGui gives the HUD its turn indicators, its opponent stats views, the places for the next classes and the submit button, but nothing for the emotes. So "OnPressEmotesShow" and "OnPressEmote" never become pressable, and the EmoteHandler's OnShowEmote probably never fires from the player's side. I plan to create a HUDEmotesView as the HUD's emotesViewContainer, with its hudViewController pointing back at the HUD. I'll register HUDEmotesView.OnPressEmote as an indexed handler with four entries, because the emote list and its art are not in the tree. The show button goes under playerViewContainer and the hide button under emotesViewContainer, since the HUD swaps one view for the other.

The test starts an offline game and steps until OnPressEmotesShow is pressable. It then opens the emotes twice and picks emote #1 and then #3. Before each open it checks that OnPressEmote is not pressable, which shows that a press hides the list again. The second press comes right after the first, so it also confirms that the cooldown does not hold back the player's own emotes. At the end it checks that OnShowEmote got the player's UID with indices 0 and 2, so the index is zero-based, and that the show button is pressable again.